The boss scene's movement blockers, the common move collider and the skull move collider, do not stop anything today. Heroes and wandering NPCs walk straight through them. They should halt hero moves and NPC wandering where the scene intends walls.

Right now the body setup creates common_move_collider_obj with a BoxCollider2D sized 2 by 6. It also creates skull_move_collider, which starts disabled. Neither object carries any tag. The stopping logic lives in MoveCollideDetector, and I think it picks out walls by the "move_collider" tag rather than by layer or by a component reference. If so, these colliders are invisible to it. I still need to confirm in the detector which tag string it compares against. Tagging both objects fits what the code already does and avoids wiring references into the detector.

The tag also has to be defined in the project's tag list, or assigning it will throw. That needs a check. Separately, the NPC feet trigger gets its own MoveCollideDetector, so the same tagged walls stop wandering NPCs as well. The skull collider stays disabled at start, so it should only block once it is switched on. A test should check three things: a hero move stops at the common collider, the skull collider blocks only while enabled, and an NPC's wandering halts on contact.